Several UI panels create prefab instances through a double cast: the loaded prefab is cast to GameObject, and then the result of Instantiate is cast to GameObject again. In XiaKeRoleDetailPanel this happens for the display card and for each of the four talent-style items. The outer casts do nothing, make long lines harder to read, and are probably flagged as redundant by the IDE. I want these instantiation calls cleaned up across the affected panels and helpers without any change in behaviour. Every prefab should still be created, parented and scaled exactly as it is now.

Right now XiaKeRoleDetailPanel creates DisplayCard and the objects behind _tianFuItem1, _jueXingItem1, _baoYiItem1 and _stepItem1 with the same pattern. It loads the prefab through GameRunningData.Instance.Load with CacheResType.None and narrows the result with "as GameObject". It passes that to Instantiate, hard-casts the returned value with (GameObject), and calls GetComponent for Card or XiaKeTianFuItem. After that the code sets the parent, local scale and local position.

The outer cast is a leftover. The argument already has the static type GameObject, so Instantiate resolves to the generic overload, which returns the same type it is given. Casting that result to GameObject again, whether with a parenthesised cast or with "as GameObject", cannot change the value, fail, or select a different overload. Removing it changes nothing at run time. It only makes these long single-line expressions shorter and easier to scan.

The inner "as GameObject" on the Load result has to stay. Without it, Instantiate would probably bind to the non-generic Object overload, and GetComponent would no longer be reachable without a cast, which would defeat the purpose. The same goes for FriendInfoItem, where the prefab is narrowed with an explicit (GameObject) cast. That cast stays, and both the (GameObject) cast and the trailing "as GameObject" on the Instantiate result go. The null behaviour is also unchanged. If Load cannot find the prefab, the argument is null and Instantiate fails just as it does today. In FashionItem and CharacterBase the existing null checks on the instance are left in place. I am deliberately not adding new null handling here, because that would be a behavioural change and does not belong in a cleanup.

Since this pattern appears in many places, I am fixing it everywhere I find it in the same pass, not just in this panel. That covers XiaKeTianFuPanel, XiaKeUpgradeProgressPanel, XiangQianBagPanel, FriendInfoItem, FailGuide, CharacterBase, FashionItem, GuideManager (both finger objects), ServerPanel and HudDailyAward, plus other files. In IntegralRank, the "as GameObject" on PoolManager.Instance.BorrowResource can go as well, because that call probably already returns GameObject. I need to confirm its signature before dropping the cast, or the file will not compile. The Instantiate call on _rankItemPref.gameObject there is the same redundant case.

There is no logic to unit-test here. The check is that the project compiles cleanly after every edit, since a wrong removal shows up as a type error rather than a silent change. After that, a quick manual pass through the role detail panel should confirm that the card still appears under CardPos at scale 1.3 and that the four talent-style items still land under their respective roots at _tianFuItemScale. In the other panels, the slot spacing and the ServerPanel positions at 115-unit steps should come out unchanged.